Saving a mail type's step flow rejects valid setups. The type's steps are numbered from 1, but the check insists on codes starting at 3, so a correct flow is refused with "流程步骤中必须存在【第N步】" and a broken one can get through. Opening a step to add or edit it also shows the wrong step, because the step dialog counts 第一步 as 2. Steps should be checked as 1 through N, show up in the dialog as the matching step, and be saved back with their original code.

The save check loops over rowN step rows and looks up typeflow_code = i + 3 in aop_typeflow. So with two rows it wants codes 3 and 4, while the message reports i + 1. The type's step codes actually start at 1, so the offset of 3 is simply wrong. I change the lookup to i + 1, which makes codes 1 through N each required once and keeps the reported number matching the code. I also fix the comment so it no longer shows the old example.

The second part is the dialog. FormSetFlow lists its steps starting at 2, with 第一步 = 2. A code of 1 passed in directly would therefore land on the wrong entry. I could renumber the type's codes to start at 2, but that would move the stored data and the check I just fixed. I could change FormSetFlow, but it probably serves other callers. So I translate only at this boundary: add 1 to typeflow_code just before ShowDialog and subtract 1 on OK, before AppDataSet.Merge. Both the add path (after the new row is added to ds) and the edit path (the row imported into the clone) need this. On cancel the scratch dataset is never merged, so the shifted value is simply dropped.

A few things still need a look. The cast to int assumes typeflow_code is an int and already set on a new row, not DBNull. Merge presumably matches rows by primary key; if typeflow_code is part of that key, restoring it before the merge matters. Tests should cover these cases. Codes 1 and 2 pass the check. Codes 3 and 4 report 【第1步】 missing. Editing code 1 opens the dialog on 第一步. After OK the stored code is unchanged unless the user picked a different step.